The static list that holds library rows from the database is named `TheNav`. That name describes the navigation tree, not what the list holds, so code reading library state looks like it is reading tree state. Rename the list so its name says it contains libraries. Nothing about how it behaves should change.

`TheNav` is one of several static list fields shared by every MainWindow instance. `Load_decks_from_db_into_decks_list` fills it from `DB_Util.Get_List_Of_Libraries()`. `ApplySavedExpandCollapseSelectedSettings` then reads `TheNav[0].IsSelected` and `TheNav[0].IsExpanded` to restore the root library node, which it finds by `MW_Const.LibraryID`. Its neighbours are named `terms`, `courses` and `decks`, after their contents, so `Libraries` matches the DB call that fills it and fits that pattern. I'm keeping the type and the static lifetime as they are and changing only the name.

The rename has to cover the declaration, the assignment and both root-state reads, along with the comment saying the root's state comes from element 0. The comments also mention saved-state and shutdown code that looks up the root. That code probably touches the same list, so I still need to search the whole project for every remaining use of `TheNav`. A successful build is the main check. After that, a quick run should confirm the root node's selected and expanded state still comes back from the first library row. Code that assumes at least one row exists keeps that assumption.